In the two profit calculations of this position class, the one in pips and the one in money, the quote returned by Program.GetInstrument is held in a local called qInstr. That name does not follow the naming convention used everywhere else in the class, where objects take an "o" prefix and a descriptive name, such as oInstrument. Next to oInstrument it is hard to tell which instrument object is which. Please rename the variable in both methods so it matches the convention and clearly names the quotes instrument. The behaviour must not change at all.

Both profit methods do the same thing. They return 0 when oInstrument is null. Otherwise they fetch a CQuotesInstrument through Program.GetInstrument using oInstrument.sName and cInstrumentRequestLetter, return 0 if that result is null or its bValidValue is false, and then use its fValue. The pips method computes the difference between fValue and fCorrectRate scaled by nMult, flipping the sign when fLot is not positive. The money method uses fValue as the cross quote when nReverse is not 1, and it divides the price difference times 1000000 and m_fLot by fXQuote only when fXQuote is positive. The only problem is the local name qInstr. It breaks the "o" prefix used for object references in the class, and it sits awkwardly next to oInstrument.

I'm choosing oQuotesInstrument because it follows the prefix convention and spells out the type, which separates it from oInstrument. A shorter name such as oQuote would lose that link to the type. I'm renaming inside each method separately rather than pulling the fetch-and-validate steps into a shared helper, even though both methods repeat that pattern. This task is a naming cleanup, and merging the steps would change more structure than it asks for.

Every use has to change together in both methods: the declaration, the null check, the bValidValue check, and each read of fValue. That covers the two Convert.ToInt32 expressions in the pips method, and in the money method the fXQuote assignment and the final profit formula. Because the variable is local, no other file is affected. The compiler catches any use I miss. Existing behaviour tests should pass unchanged, including zero returns for a missing or invalid quote, the sign flip when fLot is zero, and zero profit when fXQuote is not positive.